The dashboard's gauge widget has no test covering where its needle points. A regression in the needle geometry, such as a flipped angle, wrong range mapping or changed coordinate formatting, would go unnoticed. I want a test that opens the dashboard with a gauge over a sensor's temperature channel and pins the needle's position for a known case: the latest reading sits exactly halfway through the range of recent readings, so the needle should point straight up. Setting up a widget should also stop needing an inline block copied into every test.

The late-reading test builds its widget inline. It opens a db from `_factory.CreateDb()`, adds a `DashboardWidgetConfig` with sensor, channel, `WidgetType.LineChart`, a title, 24 hours and an accent colour of "#0d6efd", then saves. A gauge test needs the same setup with only the type and title changed. So I'll pull that block into a private helper that takes the sensor, channel id, widget type and title. The late-reading test can then call it with `WidgetType.LineChart` and "Chart" and behave the same. The type parameter is a string, which suggests the `WidgetType` members are string constants; that is worth confirming when I write the signature.

For the gauge case I'll use `SensorWithTemperaturesAsync` with readings 0, 100 and 50. Its summary says the last reading is 30 minutes ago, so 50 is the latest, while 0 and 100 set the range. Assuming the gauge maps the latest value between the min and max of recent readings, 50 is the midpoint and the needle should be vertical. The test finds the needle as the `line` inside `.dashboard-gauge-wrap` and asserts x2 and y2 as strings, "100.0" and "30.0". That probably means a centre at x 100 with the tip straight above it. Comparing as strings also pins the one-decimal, culture-invariant formatting, which I think is worth locking in. The selector assumes the needle is the first `line` in the wrap, so I need to check the gauge markup has no earlier tick line.

The line-chart test sets up JS interop for `renderChart` and `updateChartData`. The gauge looks like plain SVG, so I expect it needs no interop setup. If the page still calls chart functions with no line-chart widget present, the render will complain, and I'll find out then. No production code changes; this is purely coverage plus the setup helper.